The field view model hands its validation rules and formula handling the wrong inputs from the construction model. The SQL-name rule gets a count of duplicate entries when it should get the warehouse's SQL name size. The unique-name rule gets an unfiltered field tree and a name map that is rebuilt on every check. The obsolete-field rules and the replacement dialog get a freshly refreshed list when they should get the model's undo/redo manager. The formula language comes from the wrong source. Rules should check against the model's real limits and indexes, and formula edits should keep their owner.

Today, when a construction model is present, the constructor builds a set of rules. RegleNomSQLValide receives a lambda that counts how many entries of ChampsDestinationsNomSQL are this same view model. A rule named for SQL-name validity needs a size to compare against, not a self-count. I plan to give it a lambda that reads constructionModele.ProjetDataDC.ObjetBinded.GetDatawarehouse().GetTailleNomSQL(). Because the value still comes through a lambda, each check reads the warehouse's current value, so a change of warehouse is picked up without rebuilding the rule.

RegleNomChampUnique currently gets ChampsDestinations.EnumererArbreChamp() as it is, along with a factory that calls BuildChampDestinationParNom() each time. Rebuilding the map on every check is wasteful. It can also disagree with the by-name index the model already keeps. I will filter the tree with OfType<IChampAvecRegleNomVM>() so that only fields carrying a name rule take part. The second source becomes constructionModele.regleChampsByName, so the rule and the model share a single index. The field's name needs to be written in the form regleChampsByName is keyed on. I still need to confirm that.

The two obsolescence rules and the replacement dialog each call RefreshChampsObsoletes(), so each one holds its own snapshot taken at construction. I will pass GetGestionnaireUndoRedo() to RegleChampObsolete, RegleUtiliseChampObsolete and RemplacerChampObsoleteDC instead. Replacing an obsolete field should then probably go through undo/redo like other edits. The trailing true for the rule and false for the dialog stay as they are. The immediate Verifier() call on the obsolescence rule also stays, so the warning still appears as soon as the field loads. The constructor signatures of these three types have to accept the manager, and that still needs a look.

On the formula side, the language getter uses vmModele.GetLangueFormule(). I will switch it to vmModele.SelecteurProprieteLangue.ObjetBinded. That matches the filter-group text elsewhere, which is also moving from GetLangueDeConsultation() to the same selector. The fallback to ObjetBinded.TexteFormule.Langue when there is no model stays. The untranslated setter currently goes through ChampFormuleHelper.SetFormule. I will call ObjetBinded.TexteFormule.SetTexte(formule, langue, ObjetBinded.Owner) directly so the owner is passed in. The rechecks of RegleFormuleValide and the multi-request rule, and setting IsModified, stay afterwards.

For edge cases: the whole rule block is still guarded by constructionModele != null, which I leave alone. The SQL-size lambda assumes GetDatawarehouse() returns something whenever the rule is checked, and that needs checking for projects without a warehouse. The replacement command still dereferences ConstructionModeleDataVM without a guard. Alongside this, sibling view models are being aligned too. Filter dialogs use the filter's own _IsFiltreHaving flag, and the model-type comparison uses EnumTypeModele.Conso instead of OLAP. The join view model calls ActualiserJointures() instead of IsGeneratingJointures().

A test should pin down several behaviours:
- A SQL name longer than the warehouse size is flagged, and a change in that size shows up on the next check.
- Two fields with the same name both report the uniqueness error.
- After an obsolete field is replaced, the replacement can be undone.
- The formula property is translated into the language currently chosen in the selector.
- The untranslated setter stores the text verbatim with its owner, rechecks the formula rules and marks the model as modified.